The constructor that composes the MEF container for loading pipeline upgrades uses local names tied to a version number ("2_5"). That version no longer describes what these locals hold, and it misleads readers. The names should be neutral and describe what each object is.

The constructor builds an AssemblyCatalog from the assembly that holds PipelineLoader. It wraps that catalog in a CompositionContainer and calls ComposeParts(this) so this object's imports, probably the upgrade exports, get filled. The two locals are called pipelineLoader2_5AssemblyCatalog and pipelineLoader2_5container. The "2_5" suffix suggests they belong to one pipeline version, but nothing in the logic is version-specific. The catalog covers the whole PipelineLoader assembly, which makes the names misleading.

I am renaming them to catalog and container. Both are method-local, so the rename has no effect outside the constructor and behaviour stays the same. The only call sites to update are the CompositionContainer constructor and the ComposeParts call. I keep the existing comments because they already explain the intent. Related files that carry the same version-flavoured naming probably need similar cleanup, and I should check them. No new test is needed. The existing tests that load upgrades through this constructor should keep passing and confirm that composition still fills the imports.